In the GB_51251_2017 check for smoke zones that cross fire compartments, the description object is called `fireColId`. That name suggests a fire column or an ID. It is really the case description "防烟分区跨越防火分区". The name should say what the object is, so the check reads clearly. Behaviour must not change.

The first step of the check calls CheckSmokeAreaInFireArea. For each offending smoke area it builds a per-item Description that names the storey, the smoke zone and the fire zones it crosses. It then files the component under an IssueCaseInfo with id "0" and a shared Description("防烟分区跨越防火分区"). That shared object is held in a variable named `fireColId`. The name reads like a column or identifier of a fire area. In fact it is the case-level description that groups all crossing issues. Beside the per-item `fireDes` this is confusing, and the comment that follows says both checks can report the same zone under different descriptions, so clear names for those descriptions matter.

I am renaming it to `crossingCaseDesc`. That states its role and sets it apart from `fireDes`. The variable is local to this method, so only its declaration and its one use in the loop change. The string, the case id "0" and the grouping stay exactly as they are. No test changes are needed beyond confirming the issue output is unchanged.